Once the MiniGameNetworkClient's hub gives up after its automatic retries and closes, calling ConnectAsync again does nothing, because the old hub object still exists. The client cannot reconnect without being disposed. Calling ConnectAsync on a dead connection should start a fresh connection.

Right now ConnectAsync returns early whenever _hub is non-null, whatever its state. Only DisposeAsync clears the field. The reconnect policy retries at once, then after 2 s, then after 5 s. After the third failed retry the hub closes and Closed fires, but the object stays in _hub. From then on every ConnectAsync call is a silent no-op, which is the bug. I'll keep the early return for every state except HubConnectionState.Disconnected, so Connecting, Connected and Reconnecting still leave a live hub untouched. A Disconnected hub gets disposed, with any exception from disposal swallowed so a broken old hub can't block the new one. Then _hub is nulled and the normal build path runs.

Disposing the old hub first, rather than just dropping the reference, probably releases its handlers and transport. One edge case still needs a look: code that subscribed to the old hub's Closed event, or holds the old instance, won't see the new one. A test should cover three things. After Closed fires, ConnectAsync creates and starts a new hub. A second call while that hub is connected does nothing. And an exception thrown while disposing the old hub doesn't stop the reconnect.